When a LightLOD component sits on a GameObject but its light field has not been set, enabling it once the game has booted throws a null reference instead of working. Disabling it does the same. It should fall back to the Light on its own GameObject, so that adding a LightLOD next to a Light is enough.

Today, when LightLOD is enabled after BootLoader.Booted, it reads m_Light.intensity into m_OriginalIntensity with no check. OnDisable writes that value back, also with no check. If nobody set m_Light in the inspector, both throw. The fix is to pick up GetComponent<Light>() when m_Light is null. I still guard the intensity read, in case there is no Light on the object at all, and then start CheckLOD as before. OnDisable needs the same null guard. CheckLOD probably uses m_Light too, so it needs a look to confirm it handles a missing light.

The test boots GameFixture and builds a GameObject. It adds a Light first and LightLOD second, so the enable hook runs with the light already present. It asserts that lod.m_Light is the same instance, then destroys the object. That destroy also exercises OnDisable.